When a scene that contains an AT_load is loaded again, its new loader takes over `AT_load.ins` from the one kept across loads. The armory then uses a fresh loader instead of the warmed one and its bundles. The kept loader should stay in charge so weapons keep spawning normally, such as a single M16.

Right now `AT_load.Awake` always calls `DontDestroyOnLoad` and assigns `ins`, and its comment says a later instance overwrites it. Reloading a scene that holds a loader therefore leaves two live loaders, and `ins` points to the new, unprepared one. The kept loader, with the bundles it already loaded, sits unused. I could let the newcomer replace the old one and destroy it. That would throw away the bundles already loaded and force them to load again. It is simpler to have a loader that finds `ins` already set destroy itself and return early. Only the component is destroyed, not its GameObject. Because Unity's bool check treats a destroyed object as false, a new loader can still take over if the kept one is ever really gone.

The new armory test should prove two things after a scene reload that brings a second loader: `AT_load.ins` is still the kept instance, and `MG1_Gun_spawn` yields exactly one `WPN_M16(Clone)`. In the small-job test I also want to separate the two sources of bundles. First the prewarmed spawn places the gun at (1,1,1) while no asset bundles are loaded. Only after that do I create `Global_Loader`, step the engine, and expect its results and a single loaded bundle. The other changed files still need a look to confirm that this ordering matches how the prewarm path now behaves.